The IFC update command stops compiling once the client repository hands back the IFC model aggregation data through an interface rather than the concrete class. The command should resolve IFC project ids and detect IFC-aggregating products exactly as it does now, and build against the new API.

In UpdateModelFromIfcCadCommand, TryResolveIfcProjectId and the later check on the current document's space view both assign the result of _clientRepository.GetIfcModelAggregatingProductsData() to a local typed as the concrete IfcModelAggregatingProductsData. The repository accessor now probably returns IIfcModelAggregatingProductsData, so these assignments no longer compile. ImportModelFromIfcCadCommand has the same pattern and is being adjusted in the same way. I could switch to var, but the explicit type matches the surrounding style and makes it clear we depend only on the interface. The only members used are TryGetAggregatingProductData and ContainsProduct, and those probably exist on the interface.

No behaviour should change: an unknown product still fails resolution, and a view whose product isn't aggregating still skips the branch. The nearby API changes, such as the new Optional arguments on the import and update commands and the renamed IfcFileStatus values, belong to sibling files. A test should check that a product registered as aggregating resolves to its ImportedIfcProjectId and that an unregistered product does not.